The level selection wheel misbehaves in three cases. A tap with no drag reuses the previous swipe's angle and can snap the wheel to the wrong page. A wheel angle read back a hair under a whole page angle highlights the wrong page dot. Pressing Escape while the screen is still opening leaves things broken. Each should behave normally, and the tests should hold that behaviour.

The existing wheel test drags once and checks that the wheel settles at 90 degrees with the dot at x 19. It never covers a touch that begins and ends at the same point, so the end-of-touch code probably reads angle state left over from the earlier swipe. I'll send a Began and an Ended frame at the same spot and assert the wheel stays at 90. For the page dot, a tween's final value can come back as 89.9999 rather than 90, and rounding down would pick the wrong page. I'll set that value directly, drag from 777 to 70, and assert the dot ends at x 21. Setting the angle by hand is more reliable than hoping a tween happens to land there.

Job13_Back currently calls the open helper, which waits until the wheel is fully built, so an early Escape is never tested. I'll tap PlayButton, wait only 1.2 seconds, press Escape, and then assert that the selection screen still finishes opening. After that, the existing Escape check should still remove LevelSelectionManager(Clone).